The data-access method that runs a statement and returns its output message uses a counter called `parmetroSalida`. The name is misspelled and suggests an output parameter, but the variable only counts the parameters added. It should get a clear name that says what it holds, so readers are not misled.

Right now the method creates a SqlConnection and initialises an int `parmetroSalida` to 0. It increments that int once for each SqlParameter in `parametros` as it adds them to the command. After execution it reads `parametros[parmetroSalida - 1].Value` to fill `MesajeSalida`. So the variable is a running count, and the last parameter is treated as the output one. The name is a misspelling of "parámetro de salida" and implies it holds the output value or parameter, which it does not. I will rename it to `conteo` everywhere it appears and leave the logic alone. Related classes are getting the same treatment, with names like `insert` and `drPerfil` becoming `consulta` and `dtPerfil`.

Behaviour must not change. The loop still increments once per parameter, and the index is still count minus one. If `parametros` is null or empty, the count stays 0 and the index becomes -1, exactly as before. I am deliberately not touching that here; it probably deserves its own look. A test should confirm that `MesajeSalida` still comes from the last parameter's value.